The C182 GPS configuration form has two confusing names. The helper that turns a settings value into a `PanelType` is called `GetType`, so readers and tools mistake it for `object.GetType()`. The picture panel still carries the designer default name `panel1`. Please give both names that say what they are, as part of the naming tidy-up going on elsewhere in the configurator. Nothing should change for users: the same settings text must map to the same GPS types, and the form must look and behave exactly as it does now.

Right now the loader reads each line and, after the `m_settingsDelim` split and a `TrimStart`, passes the value text to a private method `PanelType GetType(string s)`. That method lowercases the text, switches over known values and returns `PanelType.Default` for anything it does not recognise. It compiles, because it is a different overload from the parameterless `object.GetType()`. At a call site, though, `GetType(...)` looks like reflection. Anyone searching for `GetType` usages also hits it, and analyzers are likely to warn about a member that shares a name with an inherited one. `GetPanelType` states what comes back and removes the clash. There is only the one call in the loader, plus the definition, so the rename is small.

The designer part names the `Panel` that shows `Properties.Resources.gps` at 23,250, 256×96, `panel1`, which says nothing about what it does. I'm renaming it `panelPicture` in every place it appears: the field declaration, the construction in `InitializeComponent`, the `panelCenter.Controls.Add` call, the comment banner, the property block, and the `Name` string. The `Name` string matters because it is what `Controls.Find` or anything matching by `Control.Name` sees. That kind of lookup probably doesn't exist here, but I still need to search the project for "panel1" to be sure. The background image comes from `Properties.Resources` and not from a per-form resx entry keyed by the control name, so the rename should not lose the image. I should still check that there is no stray resx entry for `panel1`. Location, size and tab index stay as they are.

I'm choosing a plain rename over other options. I could wrap the parsing in a separate class or change the method's signature, but that is more than this tidy-up needs. Keeping the behaviour identical is the point, and it matches the other cleanups under way: the `ini` → `Init` rename in `RadioButtonCustom`, the `Form1` → `SCwindow` form name, and the region label fix in `GpsIniSwapper`.

The parsing edge cases stay the same, and a test should pin them down through the loader. A value of "rxp530" after `TrimStart` gives `Rxp530`. "rxp530 " with a trailing space falls through to `Default`. A line with no '=' gets `IndexOf` = -1, so the whole line is parsed. The short forms "rxp" and "f1" still map to the 430 and 650 models. Unknown text gives `Default`. A quick look at the form should confirm the GPS picture still shows in the same place.